The radio and autopilot code repeats raw numbers in many places: audio-panel bit masks, radio-swap request bytes, the meters/feet conversion factors, the full-gear value 16383 and the 118–136 COM MHz bounds. The swap bits already have named definitions, but a comment admits that pushSwitch still writes the same values as literals. Any of these copies can drift apart, and the LED and swap code is hard to read. Each value should be defined once and used by name everywhere it appears, with no change to what the panel shows or sends.

Right now the swap-request bits are declared as constants (swapCOM1 is 0x08, swapCOM2 is 0x04), but pushSwitch ignores them and writes 0x08, 0x04, 0x02 and 0x01 directly into radioSwap.Value for the COM, COM 8.33, NAV1 and NAV2 personalities. The comment on the constants even says this. The same pattern shows up elsewhere. apLEDs and the RX1/RX2 handling test audioRadio.Value against bare hex masks. The gear LEDs compare against 16383 six times. The altitude display and the altitude-difference check multiply by 3.28084, and the altitude knob multiplies by 0.3047999902464003. The COM MHz wrap hard-codes 118 and 136. None of this is wrong today. The risk is that a later edit changes one copy and misses the others.

My plan is to route every one of these through a named constant and change no logic. For pushSwitch I use the existing swapCOM1 and swapCOM2, and swapNAV1 and swapNAV2 for the NAV cases. I need to confirm the NAV names exist beside the COM ones and hold 0x02 and 0x01. Once pushSwitch uses the constants, the comment about literals is no longer true, so I'll reword it to say these are the bits pushSwitch writes. For the audioRadio byte I want names that describe each bit's meaning in apLEDs: 0x80 and 0x40 are the COM1 and COM2 transmit bits (LED 6 and 7), and 0x20 is receive-both, which is ORed into LED 3 and LED 4. Then 0x10 and 0x08 are NAV1 and NAV2, 0x01 is ADF, 0x04 is MKR and 0x02 is DME. I also need gearFull set to 16383, comMHzMin and comMHzMax set to 118 and 136, and metersToFeet and feetToMeters. I still need to check which of these are already declared near navMin and navMax. Any missing ones get declared there so all the tuning numbers live together.

I considered reusing the swap constants for the audio bits, since some values collide (0x08 is both swapCOM1 and the NAV2 receive bit). I'm not doing that. They describe different bytes, and sharing names would tie two unrelated meanings to one value. Separate constants cost nothing and read correctly at each use.

The conversion factors need care. 0.3047999902464003 is the reciprocal of 3.28084, not the exact 0.3048, and the knob arithmetic truncates to int. So feetToMeters must keep that exact literal, or be computed as 1 / metersToFeet. Switching to 0.3048 would shift stored altitudes slightly. I also leave the integer division apAltitude.Value / 65535 alone, since the nearby comments describe it as current behaviour. In the RX1 path, new2 tests the 0x20 bit, which is the receive-both mask and not a COM2 transmit bit. I keep the exact mask and only name it.

Other things stay as they are. The gear LEDs keep their equality test for LED 14–16 and the ">= or zero" test for LED 17–19. The MHz wrap keeps its two cases of -10 and 10. The LED string format and the notify strings in the AP display do not change either.

Tests should confirm the refactor is byte-for-byte identical. For several audioRadio values, apLEDs should produce the same LED string as before, including combinations where 0x20 lights both LED 3 and LED 4. pushSwitch should write 0x08, 0x04, 0x02 and 0x01 for the matching personalities. A gear value of exactly 16383, one in between, and zero should give the expected in-transit and down LEDs. The altitude readout should still show 5000 for an unscaled 1524. One knob step should move apAltitude by the same integer as before. Finally, MHz should wrap from 118 to 136 on -10 and from 136 to 118 on 10.